The search/filter control misbehaves in three ways. A grid bound to a DataView that already has a RowFilter loses that filter's effect on its current filter state. The user's search terms combined with that permanent filter can produce wrong results when either side contains OR. Remembered key values that are strings or GUIDs produce invalid filter expressions. The control should keep the existing filter, combine conditions correctly, and work with non-numeric keys.

When the control attaches to a grid whose DataSource is a DataView, it copies the view's RowFilter into _permanentFilter and stops there. _rowFilter stays unset, so the control's current filter state probably does not match what the view is actually showing until the first search. I'll set both fields from the same value. Where the search terms meet the permanent filter, the code builds "({0} AND {1})". If either part contains an OR, precedence changes the meaning: "a OR b AND c" is read as "a OR (b AND c)". Wrapping each operand in its own parentheses fixes this without having to parse either expression.

The key-criteria loop formats each saved key as "{0} = {1}" with the raw value. That only works for numeric keys. A string key needs quoting, with any embedded single quote doubled. A Guid needs CONVERT(..., 'System.Guid'), because DataColumn expressions won't compare a Guid column against a bare string literal. Numeric keys keep the invariant-culture formatting. Dates and other types stay as they are, which may still need a look. Tests should cover a string key containing an apostrophe, a Guid key, an integer key, a permanent filter joined to a search that uses OR, and _rowFilter matching the view's RowFilter right after attaching.